Variable names for file readers and writers are inconsistent across the project, and several are misleading. In the password-change code, the reader for Users.txt is called `partNumbersR`, but it has nothing to do with part numbers. Elsewhere, `StreamReader`s are named `sw` or `you`, a `StreamWriter` is named `srTemp`, and a keyboard dialog is called `hello`. Anyone reading the code has to stop and work out what each object really is. I want these names to describe what the objects are, following one convention, with no change at all to how the device behaves.

In this form, after the keyboard dialog closes, the code opens Users.txt in a `using` block and loops until `EndOfStream`. Each pass reads one line and compares it with `mc.UserName`. On a match, it reads three more lines and compares the third with `textBox2.Text`. That sets `oldpass` to true, or sets it to false and turns `textBox2` light pink, and then the code reads fifteen more lines. On no match, it reads eighteen lines. Every read goes through a reader called `partNumbersR`. The name suggests a parts list, not a user file, so it misleads the reader about what this block does.

The same problem shows up across the project. The Counter.txt reader is named `you`. Readers for Counter.txt, LastAutoCal.txt, TubesBase.txt and a displayed text file are named `sw` or `sw1`, which suggests writers. The ManualCal.txt writer is `srTemp`, which suggests a reader. The `CharsKB` instance is `hello`. Nothing is broken, but the names actively point the wrong way, and that is worse than a neutral name.

I will use one short convention everywhere. A `StreamReader` is `sr`, with `sr1` for a second one in the same method. A `StreamWriter` gets the `sw` prefix, so `srTemp` becomes `swTemp`. The keyboard dialog becomes `keyboard`. I considered more descriptive names such as `usersReader`. However, the Users.txt handling elsewhere in the project already uses `sr` for a reader over a `FileStream`, so matching that keeps the code uniform. I will rename only; I will not restructure anything. The long runs of `ReadLine` calls that skip record lines could be collapsed into a loop, but that would change the shape of the file-parsing code, and I want this change to carry no behavioral risk.

The main thing to watch is name collisions. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. In this method, I still need to check that nothing else in the enclosing method is already called `sr`. The same check applies wherever `sw` is renamed to `sr` in the other methods. The `finally` block that tests `swTemp != null` needs the rename applied consistently inside the `using` block, or the build fails. In the TubesBase.txt method, the reader is used further down the loop body too, so every use there must be caught, not just the opening lines.

Besides this form, the same rename touches the Counter.txt readers in two places, the LastAutoCal.txt reader, the TubesBase.txt reader, the text-display reader, the ManualCal.txt writer in `WriteConfig`, and `hello` in `textBoxUsername_GotFocus`. None of these rely on the old names outside their own method, so the edits stay local. I will still search the solution for any leftover references.

For testing, the key check is that the project compiles and behaves the same. With a known Users.txt, entering the correct old password should set `oldpass` to true. Entering a wrong one should leave `oldpass` false and turn `textBox2` light pink. The counters and the last-calibration date should load as before, and the ManualCal.txt output should be unchanged line for line.